The code that carries per-signal display settings over to a reloaded plot sits in a one-caller helper, away from the loop that uses it. Meanwhile, the check that a colour component lies between 0 and 255 is written out twice, once in the signal colour setter and once in the status-bar colour setter. This makes both areas harder to read and lets the two range checks drift apart. I want the carry-over settings visible right where they are applied, and a single shared definition of the colour-component range. Behaviour must not change.

When a file is reloaded with trnsFile set, the loop over p.Signals finds, for each signal, the earlier signal in prev.Signals that has no Formula and the same MName. If one exists, it calls CopySettings. That static helper copies Name, Zero, Divi, Color, Width, Style and Visible, and this loop is probably its only caller. Separately, MSet_Color(int, A, R, G, B) and MSet_SBarColor(int, A, R, G, B) each build an array of the four components and test every value with v >= 0 && v <= 255 before calling Color.FromArgb.

These two duplications pull in opposite directions. The copy helper is an abstraction with a single use, so I'll inline it into the loop. I'll also turn the null check into an early continue, so the seven assignments read as a flat block. The range test is the reverse case: it is repeated, so I'll move it into one small static predicate that takes params int[] and returns whether every value is in 0..255. A short comment above it will state the range. Another option would be a helper that builds and returns the Color, but the two setters forward to different overloads, MSet_Color and MSet_SBarColor. A plain boolean check keeps each setter's short-circuit shape as it is: if any part is out of range, it returns false without touching the signal or the bar.

The edge cases stay as before. The bounds stay inclusive, so 0 and 255 pass while -1 and 256 fail. Alpha is checked along with R, G and B. A signal with no matching old one is still skipped, and calculated signals (those with a Formula) are still never used as a source, because the FirstOrDefault predicate is unchanged. The uint overload of MSet_SBarColor does no range check and I leave it alone. Removing CopySettings is only safe if nothing else in the class calls it, so I still need to search the whole project for other references before deleting it.

Tests should fix that a file reload copies all seven properties from the matching non-formula signal and leaves unmatched signals untouched. They should also check that both component-based colour setters return false for -1 and 256 in any position, including alpha, and that they return true and apply the colour for 0 and 255.